Predefined final comments whose titles overlap get mixed up. A title that is part of an existing one, such as "Normal" next to "Normal com ressalvas", or that appears inside another comment's text, is refused or gets its text saved onto the wrong comment. Titles must be matched exactly.

Comments live in the "Comentarios" app setting as entries separated by ';', each holding a title and, after '$', its text. When a new title is added, the code refuses it if the raw setting string contains it anywhere. So "Normal" is rejected once "Normal com ressalvas" exists, and also when the word appears inside some description. Saving a description has the same fault. The loop picks any entry whose whole string contains the title, so the text can land on a look-alike entry, and possibly on more than one.

For the duplicate check I will reuse GetTituloComentariosFinais() and test list membership. That is an exact comparison, and it probably already strips the '$' text, which is worth checking. In the description loop I compare the part of each entry before '$' with the title using string.Equals. I prefer this over splitting again by hand in two places. Trimming and the forbidden ';' and '$' characters are handled by the calling dialog. A test should save a title and a longer title that starts with it, then check that each keeps its own text and that both titles are listed.